The order edit form has no way to save an order with its lines. A new order should get the next number in the orders' series and be dated now in state Pendiente. An existing order should only change while it is still Pendiente. The form must reject an order with no origin branch, one whose origin is its own destination, one with no lines, and lines without units. Replicating an order also numbers by document type and series, so it can clash with orders the form creates. Both paths should share one numbering per series.

Right now the facade can load an order for editing or printing, and it can replicate one. It cannot save one. ReplicarPedido takes its next number from the maximum NumeroInterno among orders with the same IDTipoDocumento and the same SerieInterna, comparing both through coalesce. FilaPedido carries IDTipoDocumento only so that query can use it. The replicate then copies the header and the lines with INSERT … SELECT over the column list from ColumnasCopiables, writing each column name bare.

I need a save method for the edit form. The checks come first, before any context opens, so a bad order fails fast with a plain BusinessException. The origin is read from the SucursalOrigen reference or, failing that, IDSucursalOrigen. A zero there means no origin. If the destination resolved the same way equals the origin, that is a branch ordering from itself. A null or empty SKUs list is rejected, and so is any line with Cantidad of zero or less. Inside a transaction, an existing order is reloaded through PedidoPorID. If it is no longer Pendiente, the save fails with a message giving its series and number and its state. A new order gets SeriePedidos, the next number in that series, SerieYNroInterno built by NumeroDocumento, the current date, Pendiente, and the session company. It also gets the first active TipoDocumento of type PEDIDO when one exists. If none exists, IDTipoDocumento is left as it comes. Then ctx.Guardar writes the order and, I expect, its lines.

The numbering is the real decision. The form numbers by series alone, because the type may be missing. If ReplicarPedido kept counting per type and series, a replicated order and a form-created order in the same series but with different or null types could end up with the same NumeroInterno and the same SerieYNroInterno. So I make replication count by series only too, still with coalesce so a null series groups with the empty one. That lets me drop IDTipoDocumento from FilaPedido and from the PedidoPorID select, since nothing else reads it there.

While I am in the replicate, I put square brackets around each copied column name, both in the INSERT list and in the SELECT. The column list comes from the schema, and a name that happens to be a keyword or holds odd characters would probably break the statement. Bracketing costs nothing for ordinary names. The substituted values stay unbracketed literals or parameters: @estado, @fecha, @numero, @serieNumero, 0, NULL and @nuevo.

Some edge cases. A brand-new order with only a reference set, and no ID fields, still resolves through the ?. fallbacks. A missing destination is not rejected, since only equality with the origin is checked. The maximum number is read inside the same transaction as the write, which narrows the gap for concurrent saves, but it is still max plus one. The new-order query compares SerieInterna with equality, not coalesce, which should be fine as long as SeriePedidos is never null. That is worth a look.

Tests should cover each validation message. A new order should get number one in an empty series and max plus one otherwise, dated now and Pendiente. Saving an order that is not Pendiente should be refused. Two orders of different types in the same series, one replicated and one saved, must get distinct consecutive numbers. And replication should still copy every column and line, resetting CantidadServida, Cancelado and IDUsuarioPicking.